When a field fails to serialize in the dynamic message BSON serializer, the rethrown exception loses its original stack trace, so failures are hard to trace. The Nullable/enum branch also contains redundant reflection calls and unused locals. Clean this up without changing serialization behaviour.

Right now the serializer calls GetFields(nominalType) once and throws the result away, then calls it again into propfields. In the Nullable branch it fetches nominalType.GetProperties() into props and never uses it. Worse, the per-field loop wraps BsonSerializer.Serialize in a try/catch that only does "throw ex". That resets the stack trace to the catch site, so when a nested field fails, the trace no longer points into the serializer that actually threw. It adds nothing else, because the exception type and message stay the same.

I could change "throw ex" to a bare "throw", which is what I'm doing in the annexes date parsing. Here, though, the catch handles nothing, so I'll remove the try/catch entirely and call Serialize directly. I'll also drop the wasted GetFields call and the unused props local. The output has to stay the same: the same field names, values and Nullable handling. A test should serialize a Nullable-wrapped value, both null and set, and confirm the output doesn't change. It should also check that an exception from a nested field keeps its original stack frames.